The tests for the MT1284 maker screen do not check behaviour the way a user actually meets it. The brand test calls the focus-leaving handler directly instead of pressing Enter. It never checks that letters typed into the brand box are kept as they are. The item-number test never checks where focus ends up after a lookup fails. Errors raised inside event handlers can go unnoticed. The tests should follow real keyboard behaviour and catch these cases.

Right now the brand test sets txtMAKER to "92", "99" and "" and calls txtMAKER_LostFocus by hand after each. It checks only the name label inside the loop, then checks once at the end that the box reads "0". That skips the box's own key handling, which is the path the keyboard uses. The Ui.Key helper is being changed so that Return goes through the control's OnKeyDown. My plan is for the brand test to press Return through Key and check the label and the text together on each pass. For "92" that means the brand name, and an empty label otherwise. The text should become "0" when blank and stay as typed otherwise. I am adding "abc" because letters should probably skip the lookup and leave the text alone. The test name changes to say that.

In the first test, I want to assert that txtHINBAN holds ActiveControl both before and after Enter returns its two messages for "NONE" and "". That pins down that a failed or empty item number keeps focus in the box. Since the handlers now run through real event paths, any exception they throw reaches Application.ThreadException rather than the caller. Run has to pick that up and rethrow it, or failures would pass silently. Start also resets gblnChk_Cancel so state from one test does not leak into the next.